Tidy up the packet parsing and graph-scrolling code in the serial plotting model. Float decoding allocates and copies a temporary buffer for every value, and the redraw routine keeps a needless local copy of the current time. Behaviour must stay exactly the same.

In the packet loop, each channel value is read by allocating a four-byte array, copying four bytes from `packet` at `valueOffset` into it, and then calling `BitConverter.ToSingle` on that copy at index 0. `ToSingle` already takes a source array and a start index, so I can read straight from `packet` at `valueOffset`. The result is the same and there is no allocation per value, which matters because this runs for every incoming packet. There is a bounds `break` just before the read. I should still check that it guarantees four bytes remain from `valueOffset`, since `ToSingle` throws if fewer are available. That is the same failure `Array.Copy` would have produced, so nothing new is introduced.

In the redraw routine, `time` is only an alias for `_time`. I can drop it and use `_time` directly for `startTime`, which is still clamped at zero with a 5.0 window, and for `XAxis.Scale.Max`. This is probably safe because both reads happen in one synchronous pass. If another thread updates `_time` partway through, though, Min and Max could come from slightly different values. That is worth a look.

A test should check that known little-endian byte patterns decode at non-zero offsets, and that the axis range still spans from max(0, time − 5) to time.